Several scripts carry redundant constructs, such as ternaries that only return true or false, needless parentheses around GameObject.Find calls, and pointless temporaries and casts. These make simple logic harder to read. The code should be simplified with no change in behaviour.

In GameMan's setup, the BGM AudioSource's mute flag comes from a ternary that maps PlayBGMSound true to false and false to true. That is plain negation, so I write it as !ResManager.userData.PlayBGMSound. The comment about muting rather than not playing still applies, and the result stays the same. In the panel-switching code, the result branch wraps GameObject.Find("ResultMan") in parentheses before calling GetComponent<ResultMan>(). Member access already binds tightly enough, so the parentheses add nothing. The null behaviour does not change: if Find returns null, it still throws at the same point.

I am applying the same cleanup in the other scripts so the style matches. That means the Find calls in EscapeManager, the boolean return in GameConfig.IsAndroid, a few temporaries and casts in ResManager and GUIManager, and a redundant null assignment in ShopManager. None of these should change behaviour. No new test is needed; the existing BGM mute toggle and result panel display just need to behave as before.